Two screens of the multi-stage deploy module have no browser tests for how their group trees behave. On SynchronizationManager, the tree select command should fail with the server-selection error when no node is clicked, and after a click on the root it should carry that group to the scheme list. On the GroupToScheme popup, the CurrentItem choice should ask for a group when none is clicked and refuse the root when the root is clicked. These are the rules users rely on when they pick groups. Please add end-to-end checks so a regression in either screen is caught.

The test class already opens pages in a signed-in Chromium through `SignedIn()`. It drives them with `Navigate`, `Evaluate` and `WaitFor`, and `WaitFor` probably polls until an expression returns a non-empty string. I want to use the same pattern on two more pages, `SynchronizationManager_UserControl.axd` and `PopUpWindow/GroupToScheme_UserControl.axd`. Each test first waits until jQuery, `$.m` and the tree's root node exist. Without that wait, any click would race the tree's load.

For SynchronizationManager, I call `command('SynchronizationGroupTreeSelect')` on `SynchronizationManagerModel` directly instead of pressing some button. The `.always` callback lets me write both the status and the JSON payload into `window.answer`, and that covers both the failure case and the success case. I reset `window.answer` to an empty string and remove any `.ui-alert` before each call, so `WaitFor` cannot pick up the previous answer. With nothing clicked, the answer should contain "服务器选择错误！". After I click the node labelled 全部同步方案 in `SynchronizationGroupTreeModel`, the answer should contain `"SynchronizationSchemeDSModel":{"Tag":"AllSchemes"}`. That shows the clicked node travels with the command.

The doc comment should state that the markup binds the tree to the root of the data set the code calls SynchronizationGroupDSModel. A reader then knows where the root label comes from. The name's origin stays as the code gives it.

For GroupToScheme, the user-facing path is simple enough to click for real. I click `input[value=CurrentItem]` and read `.ui-alert-message`. With no node clicked, the text should equal "请先选中某个分组！". Then I remove the alert, click 根分組 in `GroupTreeModel`, and click CurrentItem again. The text should contain "不允许选择根分组！" as written. For the second message I use `Contains` rather than `Equal`, because the wording around it may vary. The tests should pin down exactly these outcomes: the guard when nothing is selected, the refusal of the root in the popup, and the root's tag reaching the scheme list in the manager. No production code needs to change. Only the test file changes, and the existing `Open` helper stays as it is.